The group-by combo box setup in the form's initialization code is hard to read. It copies the Items collection into a local, builds a separate array, then calls AddRange. I want it written in the usual single-statement form, with the same options ("NONE", "Category", "CPhase", "Project", "Usage") in the same order.

Right now cboGroupBy is filled in three steps. The code stores this.cboGroupBy.Items in a local ComboBox.ObjectCollection called groupByItems, builds objArray1 with the five grouping names, and passes that array to AddRange. Neither local is needed. They make the initialization code noisy and unlike the designer-style setup around it. I am folding this into one call, this.cboGroupBy.Items.AddRange, with an inline object array holding the same five strings in the same order. The Items property hands back the same collection either way, so behavior does not change.

The item order matters, because anything that reads the selected index or text depends on "NONE" staying first and the rest staying where they are. The statement stays where it is, after DropDownStyle and before Location, so the order of initialization is unchanged. No other code needs to change. A quick check that the combo lists the five entries in order, and that grouping still works, covers it.